The importer swallows exceptions during a batch update. It logs the error, rolls back the shared transaction and returns as if nothing went wrong, so callers never learn the batch failed. A product with a missing EAN also crashes the whole batch. Failures should reach the caller, and null EANs should not abort the import.

All products in the batch share one transaction. When any update throws, the catch block logs "Blad dodania produktu" and calls db.RollbackTransaction(), then falls through. Every product is quietly discarded and the caller sees a normal return. One trigger is toUpdate.Ean.ToLower() on a successfully prepared product whose Ean is null. That NullReferenceException rolls back the entire batch for no real data reason. I am rethrowing after the rollback so the failure propagates, and I am using Ean?.ToLower() so a null EAN becomes a null value for the update instead of an exception.

The colour handling in the preparation code has the same null pattern and gets the same null-conditional fix. Callers of this importer now receive exceptions and probably need a look to make sure they handle or report them. Tests should pin down three things: a product with a null Ean updates without throwing, a forced failure rethrows, and that failure leaves no rows written.